When the table server drops or can't be reached, the game-table client's Update can crash or misbehave. A send callback on the socket's own thread can clear the socket field partway through a frame. Update should keep working with the socket it started the frame with. The reconnect give-up should still close the connection cleanly.

Update in this game-table controller reads the socket field several times in one frame. It checks it for null, checks connected, retrieves messages, tests disconnected, may Kill it, and reads logs. A send callback runs on the socket's own thread and may null that field at any point, so a later read in the same frame can hit null even after the check passed. The fix I want is to copy the field into a local at the top of Update and use that local throughout. That is the same fix as in the other controller's Update. Locking would be heavier and would still leave Update racing with the callback.

There is one exception. The delayed reconnect inside the VCo.WaitFor coroutine runs half a second later. It must re-read the field, because the socket may be gone by then. So that closure should name this.socket explicitly and not the captured local. A test should let the reconnects give up against an offline table and show "failed-connect". It should then check that the client's underlying socket is disposed and that its send thread ends.